The project import code uses local variable names that misdescribe what they hold, which makes the ID-remapping logic hard to follow and easy to break. The value that becomes the imported project's new project number is named as if it were an old project ID. The array of department IDs captured before saving is called "created" although it holds the source IDs. The target company row looked up for a department is named like an old department. I want these names to match their contents, with no change in import behaviour.

The import first computes the highest ProjectNumber in the writing context plus one, assigns that to the imported project, and then uses the same value to find existing TableUpgrades rows whose EntityId matches it. Source upgrade entries that are not already present get their EntityId re-keyed to that number before they are added. The variable carrying this value is _lNewOldProjektId. The underscore prefix makes it read like a field. "NewOld" contradicts itself, "Projekt" mixes languages, and "Id" suggests the ProjectID key rather than the ProjectNumber it actually holds. I will call it lNewProjectNumber. It keeps its declaration outside the transaction and its initial value of -1.

In the department import, an array of DepartmentID values is captured before SaveChanges. The comment next to it already explains why: saving an added entity overwrites DepartmentID with the identity the target assigns. Those captured values are therefore the source IDs. They become the keys of DepartmentMapping, and they are paired by index with lNewDepartmentIDs. They are also what gets checked against lDepartmentIDsWithoutCompany, whose entries map to the default department instead. Calling them lCreatedDepartmentIDs suggests the opposite side of the mapping, and that confusion is exactly what would cause someone to swap keys and values. lSourceDepartmentIDs states it plainly.

Inside the loop, lOldDept is the result of looking up aWritingContext.CompanyProjectData by the mapped company ID. It is not a department, and it is not "old". It is the target-side company row that the new department gets linked to, so that no copy of the source company is inserted. lTargetCompanyProjectData says that.

I am deliberately keeping this a pure rename. The code invites bigger cleanups, such as building a source-to-new dictionary directly instead of relying on two parallel arrays aligned by index, or pulling the project-number logic into its own method. But this code runs inside a transaction with AutoDetectChangesEnabled turned off. Its correctness depends on when DetectChanges and SaveChanges are called and on lDepartments keeping its order. Restructuring would risk subtle behaviour changes for no functional gain. Renaming locals cannot alter semantics. The lambdas that capture these variables keep capturing the same variables, just under new names.

The same kind of naming problem shows up in the sibling import code, so I will fix those in the same pass:
- a generic lTables for agenda and default-textblock lists,
- lImages and lInvolved for lists of report item IDs,
- a csvConnectionString that actually builds an SqlCe connection string,
- lExistingAddressCount for what is really a numeric suffix counter on employee short names.

All of these are locals, so the compiler will catch any reference I miss. Still, I should search each method to confirm that nothing such as logging text or a comment refers to the old names.

Behaviour is meant to be identical, so tests should pin down the existing outcomes rather than new ones. An import into a database whose highest project number is known should give the imported project that number plus one. The source TableUpgrades entries should end up with EntityId equal to that number, without duplicates for keys already present. Departments should map each source ID to its newly assigned ID, and source departments without a company should map to the target's default department. If the existing import tests pass unchanged, the rename is sound.